The lobby tutorial now opens on a lobby visit and takes the lobby's taps while it is open. Some UI tests don't deal with it: after logging in, they tap lobby buttons such as Play Now and get stuck behind it. Every test that logs into the lobby should reliably get past the tutorial the same way, so that lobby interactions work again.

Right now one test file has a private static helper, FinishTutorial, that waits for PopupLobbyTutorial and taps MessageLabel every 0.3 seconds until the popup goes away. Another file handles the tutorial inline, tapping BuildVersionLabel inside a WaitFor loop. The game tests that call LogIn and then tap ButtonPlayNow, or that set up a seat with a Rival, don't handle the tutorial at all, so their taps go to the tutorial. I want a single FinishTutorial() method on GameSession, next to LogIn, that uses the MessageLabel-tapping loop, and every caller should use it. I'll also document it in the header comment. The tutorial opens only after the lobby is reached, so this should stay a separate call after LogIn rather than being folded into it. LogIn probably also runs for users who don't reach the tutorial this way, and the tutorial test itself has to check "This is you" before tapping through.

The loop ends when the popup's name no longer matches, and WaitFor throws if the tutorial never opens, so callers will fail loudly if that happens. To make those timeouts easier to diagnose, I'll have WaitFor's message also report Traveler.IsTraveling, WidgetContainer.InputBlocked and the count of closing popups. The tutorial test still asserts that TutorialUserSettings.Step is 1 afterwards, which pins down that this visit's part of the tutorial was fully completed.